Under Mono, the validation icons in the edit-division dialog and the team-vs-team setup form do not show up where they should. When the division description is left blank, or no team is picked on the select-teams step, the error icon ends up scaled a second time along with the form. It lands somewhere the user cannot see it next to the offending field. Users then get no visible hint about why OK or Next did nothing. The icons should appear beside the description box and the team combo boxes, and tests should check that they are really visible there, not just that an error string is set.

Today frmEditDivision sets the ErrorProvider1 error on txtDesc when the description is empty and then returns. ValidateSelectTeamsTab in frmSetupTeamVsTeam sets errors on the team combos when nothing is selected. The icon alignment for these controls is probably configured in InitializeComponent. Under Mono, the icon's position set there gets scaled again when the form scales, so the small ErrorWindow ends up away from the control. The error text is there but the user cannot see the icon.

The simplest fix is to set the icon alignment again at the point of validation, after scaling has happened. That means SetIconAlignment with MiddleLeft on txtDesc just before SetError, and on cboTeamA and cboTeamB at the top of ValidateSelectTeamsTab. I would rather do this than adjust the designer file or compensate for scale factors: the designer code gets regenerated, and guessing Mono's scaling is brittle. Each spot gets a short comment explaining why the call sits there, so nobody moves it back into the designer.

The tests are what make this worth pinning down. ep.GetError alone would pass even with the broken placement, so it proves nothing. I'll add a helper, ErrorShown. It inflates the control's bounds by 20 pixels horizontally and clips that to the parent's client rectangle. Then it looks for a visible child of the parent whose type name is ErrorWindow and whose bounds fall inside that area. If one is found it returns the provider's error, otherwise an empty string. The helper relies on the icon being a sibling window, which is how Mono does it. On other runtimes that assumption may not hold, and this needs a look if the tests run elsewhere.

In DivisionsAreAddedEditedAndDeleted, the dialog first gets a blank description and OK. I record ErrorShown on txtDesc, then enter "Boys Open" and press OK again. After the dialog closes, I assert the recorded text equals Error_DescriptionCannotBeBlank, and the rename must still succeed. In the team-vs-team test, I clear cboTeamA, press Next, and assert Error_MustSelectTeam is shown beside cboTeamA. Then I restore the selection and continue as before. cboTeamB gets the same treatment in code, but this test does not cover it.